The production voucher form misbehaves when the application runs under Mono. Picking a product for a voucher should copy the product's formula, meaning its consumed goods and its by-products, into the two grids. Instead the grids can show extra or misplaced rows, and the wrong line can receive the warehouse. A voucher with a single line never gets its line sums or the voucher totals. Starting a new voucher can leave the previous voucher's rows on screen. The expense lookup throws when no product is selected. The form should behave under Mono the same way it does on Windows.

The product-change handler clears the recipe tables and refills them. It then calls AddNew once for each formula row and writes the values through nvgtrProductDetails and nvgtrProductDrives. This relies on AddNew moving the binding source's current position to the new row. Under Mono the grid pulls the position back to the row it is showing, so each write lands on whatever row was current. After EndEdit the grid also keeps a visible row for every AddNew. To make this deterministic I will take the object that AddNew returns, set Position to its IndexOf, and call ResetBindings(false) after EndEdit on both bsFactorDetails and bsFactorDerives. The by-product loop calls SetDepot with only the depot, while the detail loop works through nvgtrProductDetails. SetDepot probably acts on the detail navigator by default, so it has to be told to use nvgtrProductDrives. I need to check whether SetDepot already accepts a navigator argument or whether I have to add one.

The product value itself has a related problem. The handler calls bsFactor.EndEdit and then InsertDetails(NewValue). Under Mono, EndEdit does not first pull the new value from the picker, so I write NewValue into Navigator["xProduct_"] before ending the edit. When the user declines to replace the items, the picker must go back to the old product. cmxProductCode is now a SelectProduct and not an obneniaComboBoxPro, so the cast to obneniaComboBoxPro is wrong. The stored row value in Navigator["xProduct_"] is the reliable previous value to restore, rather than curValue.

The totals code rebuilds the sums only when spProductFactorDetails_Select or spProductFactorDerives_Select has more than one row. That looks like an off-by-one error: a formula with exactly one consumed good or one by-product never gets a sum. Both checks should be "more than zero". With the check at zero, an empty table still correctly skips the loop. Elsewhere in this method the expense is read from cmxProductCode.SelectedItem cast to DataRowView. That is null before any product is chosen, which is common on a fresh voucher under Mono. With a null-conditional, decimal.TryParse gets null, leaves xExpense at zero, and the floor of zero times the weight stays zero.

The navigator's GetX now loads one voucher at a time. It clears the five dataset tables, fills the header, details and derives for Navigator.Curx_, and then resets the binding positions. Because only one voucher's rows are ever in memory, BeforeInsert must clear those same five tables. Otherwise a new voucher starts out showing the last one's lines. I am keeping the table list identical to the one GetX uses so the two cannot drift apart. One option was to filter the binding sources by voucher id, but clearing matches how loading works now and avoids stale recipe rows.

There are edge cases to handle. A product may have details but no derives, or the reverse, and each loop must still leave its grid with exactly its own rows. Declining the replacement prompt must not touch either table. Switching products twice in a row must not pile up rows, because the recipe tables are cleared before each fill.

A test against the ProductFactorDb fixture pins the behaviour down. The cake formula consumes two goods, flour at 2 and sugar at 0.5, yields one by-product, and has an expense of 35. Selecting that product on a new voucher should produce exactly two detail rows and one derive row with the matching matter codes, amounts and depots. The expense should equal the floor of 35 times the weight. Line sums should be present even where a grid holds a single row. Creating another voucher afterwards should start with empty grids.